The date and time conversion tests contain checks that only hold on some machines, or that just repeat the code they test. Other tests in the suite are being trimmed in the same way. These checks should go, so the suite gives the same result on any PC.

The conversion test checks `ChgDateTimeToSR` at and before 1970. It checks the three-argument `ChgTimeSRToDateTime(86400, 3600, 0)`, which is given its offsets. It also expects the one-argument form to return exactly 1970-01-02. That one-argument form probably fills in offsets from the PC's clock settings, so the expectation likely passes only where those offsets come out as zero. The start-time test builds its expected text from `ChgTimeSRToDateTime(1800000000)` with `ToShortDateString` and `ToLongTimeString`. That mirrors what `RecStartTimeDef.RetCnvData` does, so it proves little and still depends on the machine's culture and zone.

I could pin the zone, or compute the offset inside the test. But that would rebuild the code under test in the assertion. I'd rather drop both checks. The checks that stay are the two-way conversions with explicit offsets, the clamp to 0 for 1960, and the `Invalid_Data_String` result for a zero stamp. Clock-setting coverage is handled separately by ClockIsSetFromTheClockScreen in another test file.